The Diagnostics page throws when its timer refreshes it while a board is still connecting. The firmware version is not known until the board's first feedback image arrives. That cell should stay blank until then instead of breaking the refresh. Once the version arrives, the page should show it.

RefreshData builds an object array from the DAQ readings and then calls ToString on every element to fill column 1 of dspValues. FirmwareRef is already guarded by InitialiseComplete. FirmwareVersion is passed through bare. If it is null, which probably happens between the start of the connection and the first feedback image, values[row].ToString() throws a NullReferenceException. The form's timer keeps calling RefreshData while HouseKeeping connects on a worker thread, so the page throws during that window.

I could gate FirmwareVersion on InitialiseComplete the way FirmwareRef is gated. I don't think that is the right condition: the version comes from the feedback image, not from initialisation. Coalescing it to "" blanks the cell exactly while the version is missing, whatever the state of the board. I will also update the summary comment to say this.

The test should connect on a separate thread and call RefreshData repeatedly until the connection finishes, asserting that nothing throws. It should then feed one image and check that the values grid shows the version "2.0".